The enemy battle ability lookup and its sibling data loaders splice the numeric ID straight into the SQL text. They should pass the ID as a bound value, like normal database access. That way query text stays fixed and values never get mixed into the SQL string.

The loader resets CommandStatementBuilder and builds a SELECT over enemy_battle_abilities. It appends "WHERE group_id = " and then ID, adds " ORDER BY numbering , id", and hands the finished string to db.ExecuteQuery. The same pattern repeats in the penalty-skill, battle-ability and ability-set loaders. I would rather not build a one-off SqliteCommand in each loader. Instead I'm adding an ExecuteQuery overload on DRDatabaseManager that takes the statement plus params values and binds them positionally as @p0, @p1 and so on. That keeps every call site a small, uniform edit.

Here the placeholder @p0 replaces the concatenated ID, and the ORDER BY suffix is still appended after it. The ID goes as the second argument. The read loop and its column cursor are untouched. I need to check that no call site still uses plain concatenation. A test should show the rows come back for a known group_id, ordered by numbering then id, exactly as before.